The game script repeats bare numbers that stand for game rules: the number of houses (2) in array sizes, loop bounds and the end-to-end swap of house priority, and the stone drag values (100 while a stone waits after spawning, 0.5 once play resumes). Other scripts carry similar bare numbers. Anyone tuning or reading the code has to find every copy and guess what each one means. I want each of these values defined once under a clear name and used everywhere it applies, with gameplay left exactly as it is today.

In this script the two houses appear as a literal 2 in several places. The objHouse and cmpHouse arrays are sized 2. The loop that instantiates PfHouse runs to 2. GetNowHouse scans 2 entries for the house whose prior is 0. At the end of each end, a loop rotates every house's prior with (prior + 2 - 1) % 2, so the judging house alternates. Stone drag is also hard-coded. The spawn code sets both rig.drag and rig.angularDrag to 100.0f in both branches of its condition. StoneReopen lowers both to 0.5f. None of these numbers says what it stands for, and the copies could drift apart if someone edits only one.

My plan is to use one house-count constant wherever the number of houses matters: the array sizes, the creation loop, the priority rotation and GetNowHouse. The array declarations can use MAX_HOUSE unqualified, probably because they live in the Game class. The loops use Game.MAX_HOUSE. The rotation becomes (prior + MAX_HOUSE - 1) % MAX_HOUSE. This is the general form of the current expression, and with a value of 2 it still maps 0 to 1 and 1 to 0. For drag I want two named values on Stone, a heavy one for spawning and a light one for play. Both spawn branches keep the same heavy value, so I will not merge the branches. That would be a separate decision from the renaming. Related scripts get the same treatment: the supply limit in House, the audio source count in Music, the launch multiplier in Stone, and the language column indices in Localize.

One spot goes the other way. For "TurnP1", upPos currently reads Game.SWEEP_START_TIME. I am giving it the literal 0.3f, like the literal delayDup next to it, because a sweep timing constant probably does not describe this UI offset. Whether that constant is still used elsewhere needs a look.

The comments near the rotation and the drag code still quote 2, 0.5 and 100. They remain true only while the constants keep those values, so I will keep them consistent. The main edge case is the constant values themselves. MAX_HOUSE must be 2, the light drag 0.5 and the heavy drag 100, or behaviour changes without any visible sign. Arrays sized by MAX_HOUSE also need to match every loop bound, which using the single name ensures.

A test should check that nothing changes in behaviour. Two houses are created. After each end, exactly one house has prior 0, and it alternates between index 0 and index 1. GetNowHouse returns that index. A newly spawned stone has drag and angular drag of 100. After StoneReopen, both values are 0.5.